When an Exchange storage group has databases with different backup methods, the group's method comes out wrong depending on database order. If a database that must keep its logs (CopyBackup) comes before one advised Full, the group ends up Full and the logs get truncated. The group should be CopyBackup whenever any of its databases gets CopyBackup in the run, whatever the order.

In the advising loop over each store element, every database element is advised first, and then its method is folded into the storage group's ESEBackupInfo. COPY always overwrites the group's method. FULL also always overwrites it. Any other method overwrites only while the group is still Normal. That works when the COPY database comes last, because COPY then wins. But when COPY comes first and FULL comes later in the same group, FULL replaces COPY. The group is then backed up as Full, and the logs of a database that asked not to truncate get truncated anyway. The outcome depends on enumeration order.

I'll keep a per-group flag, reset for each store element, that records whether any database in the group so far got COPY. FULL then replaces the group's method only when that flag is false. COPY after FULL already works, and COPY before FULL now survives. I prefer this over reordering the databases or doing a second pass, because the rule stays in one loop and the flag makes the intent obvious. The "other method only while Normal" branch stays as it is. The comment needs rewriting to describe the new rule. A test should build one group with a database that keeps its logs followed by one that truncates, force full backup, and assert that the group ends as COPY.